Calling InjectMembers on the generated Rave payment MembersInjector bindings fails at runtime. The binding asks Java for a method with a capitalized name, but the Java method is injectMembers. Dagger member injection through these bindings has to reach the real Java method.

The bound InjectMembers wrapper has a Register attribute that names the Java method "InjectMembers". It also builds its JNI id as "InjectMembers.(Ljava/lang/Object;)V" and passes it to InvokeAbstractVoidMethod. JNI lookups are case-sensitive. The Java interface method, per the Metadata.xml XPath comment in the card injector, is injectMembers, so the method lookup will probably fail with a NoSuchMethodError. The C# member name InjectMembers follows .NET casing and can stay as it is. Only the Java-facing names are wrong.

The fix is to use "injectMembers" both in the Register attribute and in the id string. Leaving the id string capitalized would still break the call. Other wrappers for Barter, Rwfmobilemoney, UK, Zmmobilemoney, Ghana, Ach and Card have the same defect, so they need the same correction, and any further injectors probably do too. A test should call InjectMembers on a real injector instance and check that it dispatches without a missing-method error. A null instance is passed to Java as IntPtr.Zero.